Closing the main window only ends the program because the closed handler forces the process to exit. The form's two worker threads are endless foreground loops that Invoke on the form. Without that forced exit they would keep the process alive, or fail while touching a form that no longer exists. Closing the window should end the program cleanly, with exit code 0, and a test should prove it. That test must close the real window from outside, the way a window manager's close button does, on the X display the tests run on.

Today the test helpers can drive a form inside the test process, but that cannot show that a process ends. The check I want has to start the real executable under mono as its own process, find its window, ask it to close, and then watch the process exit. The helpers have nothing for reaching another process's window on the X display, so I am adding a small static class over libX11 through P/Invoke. Calling Close on the form from inside would not do the job. It skips the path a user takes, which is the WM_DELETE_WINDOW client message that Mono's WinForms turns into a close.

To find windows, I open the default display, call XQueryTree on the root window and read each child's name with XFetchName. Children with no name return 0 and are skipped. Both the name and the children array are freed. On a bare Xvfb there is probably no window manager reparenting the windows, so direct children of the root are the top-level windows. The title may already belong to a window left over from another test, so the test records the matching windows before launch and takes only a new one.

To close a window, I build an XClientMessageEvent by hand as 24 longs, which assumes x86_64 and 8-byte slots. The slots are: type 33 for ClientMessage, send_event set, the display, the target window, the WM_PROTOCOLS atom as message_type, format 32, and WM_DELETE_WINDOW as the first data long. I send it with an empty event mask and then close the display. That empties the output buffer, so the event actually goes out.

The fix itself lives elsewhere. The forced exit goes away. The worker threads become background threads, and each loop is wrapped so that the InvalidOperationException from an Invoke on a closed form ends it quietly, but only when the form is disposed or disposing. The test should check several things in turn. The new window appears within 20 seconds. After a pause of 3 seconds, so that both loops are running, the close request makes the process exit within 5 seconds with code 0. Exit code 0 matters because an unhandled exception in a worker thread would end the process with a different code. A finally block kills the process if it is still running, so a failure never leaves a stray program on the display.